When a timer cycles a set of grinding obstacles with the modulo reaction, only the obstacle whose turn it is should hurt the player. Today an obstacle that has been switched off in its off-turn can still register as colliding with a grinder placed across all of them. A switched-off obstacle should be fully out of play, and the timer tests should prove that each obstacle collides exactly in its own turn and no other.

In the EnableModulo branch of TimerController, an obstacle going out of turn has its grindingObstacle, renderer and collisionObject.isActive turned off, and all three are turned back on when modulocounter reaches moduloIndex. The CollisionObject component itself stays enabled, though. I suspect some collision checks key off the component's enabled state rather than isActive, so an off-turn obstacle still answers a collision query. The simplest fix is to also toggle collisionObject.enabled in the same two places, keeping the off-switch and on-switch symmetric. I'd rather do that than go hunting through every caller of collisionDetection and make it check isActive, because the reaction handler is the one place that decides an obstacle is out of play.

For the test, I'm extending the existing modulo cycle test. I'll add three bare obstacles, each with a CollisionBox, a GrindingObstacle and a TimerController on the shared timer, with modulo 3 and moduloIndex i. One long grinder box spans all three. At each of the four steps I'll record the index of the obstacle that is enabled and whose collisionDetection reports the grinder. Then I'll assert that this sequence equals the tile sequence `on`, which is already pinned to 0, 1, 2, 0. That checks the wrap-around back to index 0, and it checks that an obstacle with no Tile follows the same turn order as the tiles.